Several local names in the M2 plugin say something other than what they hold, which makes the code harder to read and review. The registered payment processor field carries a stray numeric suffix. The loop variable in the cafe-session cleanup is named like a string but holds stored order data. The out value from the client lookup and from the reserve cancellation is named as if it were a header or a reserve id, but it is an error message. A client id variable is misspelled. The names should match what they hold, and behaviour must not change.

The plugin keeps the M2PaymentProcessor in a static field named paymentProcessor1, though there is only one processor and the suffix means nothing. In the CafeSessionOpening handler, the loop over Storage.GetAllData() names each item str, but it is a stored record with orderId, processed, banquet and refunded fields. In the client lookup, PaymentApi.GetClient returns its out parameter as header. The code treats a non-empty value as a probable network error, falls back to the offline base, and later passes it to ShowErrorPopup ahead of response.error.message. So the value is an error text, and the name header misleads. The same applies to the out value of PaymentApi.CancelReserve, which is named reserveId. Elsewhere, cleint_id is a typo for client_id.

These are purely cosmetic problems. Renaming is the right fix, rather than changing how the values are used. The conditions stay exactly as they are: the IsNullOrEmpty check, the "May be network error" log, and the error ?? response.error.message fallback. I also keep the Where filter in the cleanup loop untouched, including its mixed && and || grouping. Changing that would be a behaviour change, not a rename.

For the field rename I need to update the assignment and the RegisterPaymentSystem call. I should search the project for any other reference to paymentProcessor1. It is private static, so uses are probably limited to this class. The GetClient out variable has to be renamed everywhere it is used, including the popup call, so the build still succeeds. The CancelReserve out value seems to be discarded, so renaming it is harmless. No new test is needed beyond checking that the project compiles and that the existing payment, check-in and session-opening flows behave as before.